When settings are saved back to the INI file, a key that already exists in the file is probably not found if it sits in a different section than expected. It then gets written again instead of updated. Saving should edit the existing line wherever it lives.

While reading the existing config file, the save routine walks every line and tracks the current section in secaoAtual. It records each key's line index in chavesNoIni only under the composite name secaoAtual + "." + chave. Any later lookup that asks by the bare key name therefore misses lines that really are in the file, probably because the caller does not know or assume the same section. That likely leads to duplicate entries rather than in-place edits.

Rather than changing every lookup to guess sections, I will also store the index under the plain key in the same case-insensitive dictionary. Composite lookups keep working as before. One caveat: if the same key appears in several sections, the plain entry ends up pointing at the last occurrence.

A test should take a file with a key under some section and check that saving that key rewrites that line rather than adding a new one. It should also cover a key repeated in two sections.